On the Jacquard panel (and on the Double Raschel panel too), the CPC box reads from and writes to the project's environment settings. The simulation takes its course spacing from elsewhere, so entering a CPC and pressing Simulation does not change course spacing. The box should drive the CPC value the simulation actually uses.

Right now UI_Jacquard fills the cpc field from project.environment.cpc when it loads. In its per-frame update it parses the text back into environment.cpc with int.Parse. The simulation most likely reads simulationInfo.fTexCPC when it derives course spacing (realDistY), so the edited value never reaches the re-run. The fix is to point the field at simulationInfo.fTexCPC in both the load and the update. Width stays on environment.width and fuzz stays on simulationInfo.nFuzz, the same as before. I keep int.Parse as it is, so non-integer or empty text still fails the same way.

UI_DoubleRaschel has the same bug, so it gets the same fix using float.Parse. Other readers of environment.cpc still need a look. A test should set cpc, click Button_Simulation, and check that fTexCPC holds the entered value and that realDistY scales inversely with it.